The APM socket listener cannot listen on an IPv6 address: a listener configured with an IPv6 IPAddress fails when it binds. Also, once the listener is closed it still reports itself as open. It should accept IPv4 and IPv6 addresses and report its state correctly after closing.

Today the listener parses IPAddress into targetIPAddress and builds an IPEndPoint with ListenPort. It then always creates the Socket with AddressFamily.InterNetwork. When the parsed address is IPv6, Bind on that IPv4-only socket fails because the endpoint's family doesn't match. The parsed address already carries its own family, so I create the socket with targetIPAddress.AddressFamily. I considered a dual-mode IPv6 socket, but that changes what an IPv4 configuration binds to, and using the address's own family is the smallest correct fix. Listen(BackBlog) stays the same.

In the close path, the finally block nulls m_socket but never resets m_isOpen. The object therefore still claims to be open with no socket behind it, which probably confuses any later reopen or status check. I clear m_isOpen in the same finally block so it is reset even if the close throws. Tests should open on "::1" and on "127.0.0.1", and check that the open flag is false after closing.